The website creation control crashes in two places. It fails when the selected favorite changes to nothing or to a non-favorite item. It also fails when loading the favorites list throws. In both cases the control should degrade quietly instead of throwing: the URL text is cleared, and the missing list is handled.

The selection handler hard-casts WebsiteListItemSelector.SelectedItem to Lib.FavoriteWrapper and reads URL. When the selection is cleared, SelectedItem is null, so this throws a NullReferenceException. An item of another type would cause an InvalidCastException. I'll switch to an as-cast and set TextBlockUrl.Text to string.Empty when there is no favorite. That is simpler than guarding each failure separately.

In the worker's completion handler, FavoritesList is assigned from e.Result, and then .Count is read without any check. If the worker threw, reading e.Result rethrows, probably wrapped as a TargetInvocationException, on the UI thread. I'll check e.Error first and assign null on error, then guard the Count check with a null test. One consequence is that an errored load leaves FavoritesList null and doesn't reach the empty-list branch. FavoritesCollectionFailed is raised only inside that branch, so it won't fire on error. Whether the failure should surface some other way needs a look at the later code and at listeners of that event. Tests should cover: a null selection clears the URL text, a faulted worker does not throw, and an empty result still raises FavoritesCollectionFailed.